The ball pool in BallRecycle fails at runtime because its pool list is never created. It also still calls the old resource and scene accessors, Game.Resource and BallGameManager.Instance.Scene.BallRoot, while the rest of the ball game has moved to the newer Game facade. New balls should load their prefab through the current resource manager, and both new and returned balls should sit under the configured ball group node.

Right now `unusedBalls` is declared without an initializer, so the locked `UnusedBalls` property returns null until something assigns it. Recycling a ball hits `UnusedBalls.Contains(ball)`, which then throws. Rather than add a separate setup call that every user would have to remember, I'll initialize the list at the field. AnimationRecycle is getting the same fix for its dictionary. The property with its `lock(this)` and NoInlining attributes stays as it is, and so does the duplicate check, so a ball that is already in the pool is still rejected and can't be handed out twice.

The accessor changes follow the rest of the codebase. `Game.Resource.LoadPrefab` becomes `Game.ResourceMgr.LoadPrefab`, the same call the animation pool now uses. The parent node `BallGameManager.Instance.Scene.BallRoot` becomes `Game.Config.ballGroupTransform`. This has to change in both places: in `CreateBall`, and in the recycle path that deactivates a ball, reparents it and zeroes its local position. If only one were updated, pooled and fresh balls would end up under different parents. I still need to check that `Game.Config.ballGroupTransform` is assigned before the first ball is created.

A test should cover three things. Recycling a ball on a fresh instance must not throw. A recycled ball must end up inactive, under the ball group node, at the local origin. Recycling the same ball twice must be rejected the second time.